When a barrel breaks, the first entry in its DroppedItems array never drops. Whatever a designer places in slot 0 is skipped silently, and a barrel set up with a single drop item can't spawn any item at all. Every item listed in the inspector should be a possible drop. That way the array means what it looks like, and single-item barrels work as expected.

Both break paths in Barrel pick the drop with Random.Range(1, DroppedItems.Length). One path spawns HitParticle, and the other sets the broken mesh's audio pitch. The integer overload of Random.Range has an exclusive upper bound, so index Length is never returned, which is correct. The lower bound of 1, though, means index 0 can never be chosen. With one element the call becomes Range(1,1). That probably returns 1, which is past the end of the array, so instead of a drop we likely get an out-of-range error. Setting the lower bound to 0 gives every slot an equal chance and keeps the exclusive upper bound. I'd rather do that than leave slot 0 as a reserved placeholder, because nothing in this code treats it as special.

An empty DroppedItems array still fails, since Range(0,0) yields an invalid index. That case is unchanged, and I'll check the prefabs to make sure each barrel has at least one entry. The same int-versus-float mixup shows up elsewhere. The Censor and DarkKrog hit waits use Range(1, 2), which is always 1 with the integer overload. The wall shake uses Range(-2, 2), which never reaches 2. Those should switch to the float overloads. A test should break a barrel that has one drop and confirm that item spawns. It should also check that with several entries, index 0 comes up among the drops.